Importing a GPX track goes wrong on phones set to a language that writes decimals with a comma, such as German: "55.87" is not read as the intended latitude, so the import fails or the points land in the wrong place. GPX files always use a dot. Paths built from an existing array of map points also need to draw at the correct scale, and loading a saved path should not hold the file open while it is parsed.

In the GPX reader, each trkpt's "lat" and "lon" attributes go through double.Parse with no culture, so the parse follows the device's current culture. Under de-DE the dot is not the decimal separator, so "55.87" either throws or comes out as the wrong number. GPX is a fixed interchange format, so I will pass CultureInfo.InvariantCulture to both parses rather than changing the app's culture. The test should switch CurrentCulture to de-DE around loadGPX, restore it in a finally block, and check that the expected points were loaded.

The constructor that takes an array of MapPoints feeds each raw Vec3 straight into the VectorLine. Other drawing code probably works in coordinates divided by Controller.GLOBAL_SCALE, so this constructor should divide too. I still need to check AddPoint to confirm it uses the same convention.

The file loader calls loadFromString before the StreamReader is closed, and there is no try/finally. If parsing throws, the handle is left open. I will read the contents into a string, close the reader, and then parse, which also frees the file before any later save writes to it.